The BacktestRun contract's XML documentation still calls the metadata, its schema version constant and its SchemaVersion property "Phase 1". That label no longer matches how the run model is described. Remove the phase wording so the docs describe the contract as it stands, without touching behaviour or the serialized shape.

The BacktestRun record in PelviTra.Contracts.Algo carries summaries that call it "Phase 1 backtest metadata" and describe CurrentSchemaVersion and SchemaVersion as the "Phase 1" schema version. The values themselves are fine. CurrentSchemaVersion is 2, SchemaVersion defaults to it, and the JSON name stays "schemaVersion". Only the prose ties the contract to a rollout phase that no longer describes it. I'm editing only the summary text. Renaming the record or bumping the schema version would change the persisted or wire shape for no reason. The note that version 2 aligns the cancellation field with the status-first API contract still holds, and so does the warning about not embedding V1 result payloads, so both stay.

Other files probably use the same "Phase 1" wording. I still need to grep the project and apply the same cleanup there. Nothing at runtime changes, so there is no new test to write. Existing serialization tests should keep passing unchanged.